Saving an interactive quiz opens a transaction and rolls it back if any of its three steps fails. The grade calculation does not run inside that transaction, though. A failure in a later step can therefore leave a grade behind for a quiz whose insert was rolled back. The grade step should commit or roll back together with the quiz insert.

The save method opens a transaction on the context and passes that context to InsertQuizInterativo. It then calls CalcularNotaQuizInterativo, which knows nothing about the context. That method goes through QuizInterativoBusiness to the repository, and the repository runs the InsertCalculoNotaQuizInterativo procedure via its own ExecuteScalar. That call probably uses a separate connection, so the Rollback calls after a failed step cannot undo a grade that was already written. The comment even says that only the insert uses the transaction's context.

My fix is to pass the context through every layer: the virtual CalcularNotaQuizInterativo, the business method, and the repository, which will run the procedure with context.Database.ExecuteSqlCommand. I don't want to open another transaction inside the repository, because a second transaction would not join the outer one. Since CalcularNotaQuizInterativo is virtual, its signature changes, and any derived override will need the new parameter; I still need to check for those. The comment needs updating too. A test should make the third step fail and then confirm that no grade row remains.